In the launcher's workspace-opening handler, the array holding the split list of recent workspace files is called `list`. The name is vague and reads like a generic collection type. Rename it so the code that rebuilds the recent-workspaces string says clearly what it holds. Behaviour must not change.

When the incoming message is a workspace path, the handler reads `SpeedTraceConfiguration.WorkspaceFiles` and splits it on ';' or '|'. It puts the new path first. It then appends up to the first five earlier entries, skipping any entry that matches `arg` case-insensitively. The split result is stored in a local named `list`. That name says nothing about the contents, and next to `w` and `count` it makes the block harder to follow. `recentWorkspaces` describes what the array actually is. I prefer it over something tied to the type, such as `parts` or `entries`.

This is a pure rename inside one method. Every use of the variable changes: the length check against 5, the assignment to `count`, the comparison with `arg`, and the concatenation into `w`. No logic or bounds change. The variable is local, so nothing outside the method is affected. No new test is needed. An existing check that the rebuilt recent-files string stays identical would be enough to confirm it.